The profile settings dialog has no test for its licence section. That section shows the key the trade panel holds and has a link that opens either the unregister form or the register form. Without a test, a regression could go unnoticed, such as a wrong label, the wrong form opening, or a stale key shown after the unregister form closes. I want this flow covered end to end.

The tests here drive real forms through `Ui.Run` and `ui.Modal`. The neighbouring tests prepare state through `DBInit.Init` and `RegistryUtility.RegGUID`. None of them opens the profile settings dialog from `BtnProfileSettings`. So nothing checks `LblLicenseKey`, the `LnkRegLicense` caption, or which form the link opens. I will add one test with nested modals.

The test first sets the key directly on `panel.m_licenseKey` instead of storing it in the registry. That lets it check two states in one run. First, the dialog shows the held key as "ABCD-1234-EFGH-****" and the link reads "ライセンス登録解除". Clicking the link must then open an `FrmUnreg` that shows the same text. After that form closes, the dialog reads the key again from the registry. The registry probably holds none at this point, given the test setup, which is worth confirming. So the label should read "未登録", and the same link should now open an `FrmReg`. The test ends by cancelling the dialog.

`LinkLabel` has no `PerformClick`, so I call the private `LnkRegLicense_LinkClicked` through `Ui.Call` with a null event argument. That needs a check that the handler does not use its argument. No production code needs to change.